The D-number and H-number validators reject real numbers and accept false ones. A genuine D-number such as 41017010083, or an H-number such as 01417010072, fails validation. Meanwhile, numbers whose check digits only work once day or month is reduced by 40 pass. In those numbers the check digits are computed over the number as issued. Validation has to follow that rule. Conversion to a birth number and type detection must also handle these numbers correctly, because callers use them to identify people.

Today IsDnummer checks that the first digit is 4 to 7, and IsHnummer checks that the digit at index 2 is 4 or 5. Each then builds a StringBuilder copy, subtracts 4 from that digit, and passes the result to IsFodselsnummer. The check digits are therefore verified against the plain birth number, not against the D- or H-number itself. That is backwards: a D- or H-number carries check digits computed over its own eleven digits. The fix is to keep the range checks and call IsFodselsnummer on the input unchanged. I am also fixing the comments to say that the offset is 40 added to the day or the month.

This breaks an assumption elsewhere. The converter's ToFodselsnummer returns early when the input already passes IsFodselsnummer. A valid D-number passes that check now, so it would come back unconverted. That early return has to go, so the D and H branches run first and plain eleven-digit numbers fall through to the final branch. After subtracting 4, the converter also checks IsFodselsnummer and throws if it fails. That result keeps the original check digits, so it no longer validates and those throws must be removed.

Tests should pin down the following:
- 41017010083 is a D-number and 01417010072 is an H-number.
- The old fixtures 55059012387 and 15459012387 are now rejected.
- ToTypeOfId returns "D" and "H" for the new numbers.
- Converting "410170 100 83" yields 01017010083.
- ToDateOfBirth of the H-number gives 1 January 1970.